The call manager in the shared business layer still uses the old call vocabulary: the upper-case call states, the old response codes, the old call actions, and Android as the notification platform. The shared enums and the Android connection code have moved to one common set of names, so this controller is now out of step with them. It needs to use the same state, response, action, platform and device-state names as the rest of the app. Separately, taking a call off hold currently places it on hold again; it should actually resume the call.

This controller drives the whole call lifecycle: sending a call request, disconnecting, reacting to the other side's response, answering, rejecting, reporting busy or no answer, and hold and resume. Every one of these steps writes a CallState, sends a CallResponseCode, or sets CallAction on the platform-specific controller, and all of them use the old names: SEND_CALL_REQUEST, IN_CALL, IN_RINGING, CLOSED, DROPPED, REJECTED, PATIENT_DISCONNECTED, SERVICE_FAILURE, plus the actions Answer, Reject and Disconnect. The Android connection class and the state-description dictionaries now speak Requested, RingingOnOtherEnd, Declined, Accepted, Ongoing, OnHold, NoAnswer, Failed and Disconnected, so this file has to follow.

Most of the work is a meaning-preserving rename. I map each old member to the new one with the same meaning rather than the closest spelling. ANSWER becomes Accepted, REJECT becomes Declined, PATIENT_DISCONNECTED becomes HangUp, SERVICE_FAILURE becomes Failed, and RINGING becomes RingingOnOtherEnd. On the state side, CLOSED becomes Disconnected, DROPPED becomes NoAnswer, IN_CALL becomes Ongoing, ON_HOLD becomes OnHold, and SEND_CALL_REQUEST becomes Requested. The actions become Answer_Incoming, Decline_Incoming and Disconnect_Ongoing. The source platform becomes NotificationPlatform.GoogleCloudMessaging and the post-request device state becomes DeviceState.Connected. I could add aliases on the enums to keep both spellings alive, but two names for one value would just let the split creep back.

The two places where a wrong mapping would quietly change behaviour are UpdateOutgoingCallStatus and GetCallResposeFromCallState. These must stay inverses for the NoAnswer and Declined paths. Today NO_ANSWER sets DROPPED and DROPPED maps back to NO_ANSWER. After the rename, NoAnswer sets the NoAnswer state and that state maps back to the NoAnswer code. The Busy, HangUp and Failed branches still await DisconnectCall. Ringing is still the one branch that only calls SetRingingStatusForProvider without ending the call. In the disconnect path I keep reading disconnectCode and isPatientAlreadyDisconnected before overwriting the state with Disconnected, so both still reflect the prior state.

The one real bug is in RemoveCallFromHold. Its summary says it uses the same Hold method that placed the call on hold, and that is what the code does: when not from the system, it calls call.Hold() again. The call can never resume that way. I'll switch it to call.Unhold() and correct the summary. I still need to confirm that ICall and its implementations expose Unhold and that it resumes the media call. The isFromSystem guard and the backup precondition from SetCallOnHold stay as they are.

Beyond this file, anything else still using the old members will stop compiling once the enums are consolidated. That includes the navigation registration and intent mapping, which are already moving to the new names, and probably the view models and tests. Several inline comments here still say CLOSED, DROPPED, NO_ANSWER or IN_CALL. They still read correctly as history, but I should probably refresh them so they don't point at members that no longer exist.

Tests should pin the mappings rather than the names. Each response code passed to UpdateOutgoingCallStatus should produce the expected state. GetCallResposeFromCallState should return Declined for a declined call, NoAnswer for a no-answer call, and HangUp otherwise. A failed request should disconnect with Failed and return null. A successful request should leave the call Requested and the device Connected. RemoveCallFromHold should invoke Unhold and never Hold when not from the system, and neither when from the system.